Patch.Sector and Patch.AnnularSector produce the wrong shapes. Angles are meant to run clockwise from 12 o'clock, so angle a points along (sin a, cos a). Instead the rows come out clipped against the wrong axis, and wedges wider than pi are wrong as well. BoundaryPolygon also misbehaves. On a U-shaped patch the outline cuts straight across the open gap instead of following the inner side down to the floor and along it. Straight stretches that turn back on themselves are merged wrongly. Both feed drawing and hit-testing, so sectors and outlines need to cover exactly the pixels of the patch.

I start with AnnularSector. The comments say mm1 and mm2 hold x/y of each ray's unit direction, and the x where a ray meets row dy is wanted. The code computes dy / mm1, which is dy·y/x. That is the inverse of the slope. The correct value is dy·x/y, which is dy * mm1. The sign logic is on the wrong axis too. iscy1 takes the sign of x2a, and the decision to cut the y range at the centre row tests isx. But rows are indexed by y, so what matters is which side of the centre row each ray lies on. That is the sign of the cos component. I am moving everything onto isy and the sign of y2a. The guard for a degenerate slope changes to match: it is no longer "x component is zero" but "y component is zero", meaning a ray lying along the x axis. The sentinel value 2 moves from isx to isy.

The centre-row conditions need the same care. The old code clipped the centre row only when mm1 or mm2 was non-zero. With the new meaning of mm, a ray pointing straight up has mm equal to 0, and that is a real slope that should still clip. So I test isy != 2 and iscy1 != 2 instead. Which bound a ray tightens also flips. The start ray tightens top when isy < 0. The end ray tightens top when iscy1 > 0. Working through a quarter wedge from 0 to pi/2 should reproduce the existing test expectation of rows 0 to 2.

Clipping each row to the correct side of both rays describes the intersection of two half-planes. That only equals the wedge when the wedge spans at most pi. I could special-case the reflex wedge row by row, but that means emitting two chords per row and a second set of clipping rules. It is simpler to split any wedge wider than pi at its middle angle, build both halves, and LogicalOR them. That covers cases like 0 to 6, where row 10 legitimately has two chords around the inner hole. The expected rows in the existing AnnularSector tests change because the old ones encoded the wrong geometry.

Now BoundaryPolygon. When the walk finds a neighbouring chord on the far side that also overlaps boundaryB, it copies that chord's position and breaks. No points are recorded along boundaryB's row, so the outline jumps diagonally across the gap. I want to add two corner points on boundaryB's row at boundaryB[true].Y. Their x values come from boundaryA's current end and the candidate's opposite end, each clamped into boundaryB's XStart to XEnd. Those are plain points, not chord iterators. So I am splitting AddNode so that the chord overload forwards to an overload taking a System.Drawing.Point. The closing repeat of points[0] goes through that same overload too, so a final stretch that runs straight into the start is merged like any other.

The merge rule in AddNode also needs fixing. It requires collinearity and equal signs of the x steps. For vertical stretches both x steps are zero, so a point walking back down the same column counts as "continuing" and overwrites the far end. That collapses a one-pixel-wide column. I am replacing the sign test with a non-negative dot product between the previous step and the new one. A real continuation still merges, and so does an exact repeat of the last point, whose dot product is zero. A reversal is kept. I expect a 1×4 rectangle at (5,5) to give 5,5 5,8 5,5.

For tests, I want to pin down a narrow sector containing a point near its middle angle and excluding one outside it. I also want a three-quarter sector that excludes only the quadrant of negative x and y. For the outline, I want the exact node list for a U open at the top, showing the inner corners at 6,6 and 2,6, plus the single-column rectangle.